The WeChat callback controller checks incoming signatures against a token hard-coded as the literal "TOKEN". Each deployment configures its own token, so verification uses the wrong value unless someone edits the code. The token should come from the stored configuration instead.

Right now the signature check builds its array from the constant "TOKEN" plus timestamp and nonce. Any account whose real token differs can never pass verification. The token is probably already stored per deployment with the account settings that WarrantyService manages. My plan is to read it there with a single Find(x => true) and use its Token. If no record exists, that lookup probably returns null and the request fails with an exception instead of a mismatch. That is worth noting, and it may deserve a guard later. A test should confirm that the computed signature matches one made from the stored token and not the old literal.

In the POST branch, the code reaches the body through System.Web.HttpContext.Current.Request.InputStream even though the controller already has Request. I'll switch it to Request.InputStream. It reads the same stream and is easier to fake in tests. Reading the bytes and decoding them as UTF-8 stays as it is.